The chaos boss's evil shapes sometimes stop turning partway through their rotation cycle and stay frozen for the rest of the fight. Each shape is meant to move through its stages endlessly and then restart with fresh random points. Progress to the next stage currently depends on the lerped rotation landing exactly on its target value, which floating-point arithmetic does not guarantee. Every shape should keep advancing through its stages and keep turning for as long as it exists, including when the speed of change is set to something other than the default.

In ChaosEvilMovement.Update, each stage lerps xRot and yRot from an origin toward a destination, using t, which grows by speedOfChange each frame. A stage ends only when xRot and yRot compare exactly equal to that stage's destination, and the final stage ends when they equal xRotOrigin and yRotOrigin. The comment assumes Lerp returns the target exactly once t reaches 1. I don't think that is reliable: the result is probably computed as the origin plus a scaled difference, and that sum can round to a value a hair away from the destination. When that happens the equality never holds, rotState never advances, and the shape is stuck in that state for good.

Equality with the destination is the wrong signal. The real signal is t, which Update already drives, so I'll make each stage transition check t >= 1 together with the current rotState. That is independent of rounding and of the particular random values. It also works when speedOfChange does not divide 1 evenly, because the comparison is >= and not ==. I'm keeping the reset of t to 0 and the rotState increment in each transition as they are, and the restart from state 5 still invokes SetNewRotations. The comment above the stage-0 block should also stop claiming that the rate equals the target exactly. One thing still needs a look: the stage-0 lerp block is guarded by xRot and yRot differing from the destination. If a fresh random point matches the current value on either axis, that block would probably stop incrementing t, so I should check that guard and the guards on the other stages.

The boss test should set a non-default speedOfChange, such as 0.008, and run long enough for the shapes to pass through several stages. It should then find every ChaosEvilMovement, record each rotation, step one frame, and assert that every shape's rotation changed. That pins down that no shape ends up frozen.